When an alert reaches the tree-view loop with no selection at all (a null list), the code crashes when it tries to add that alert's node. Such alerts should get a selection containing their node, just as alerts with an empty selection already do.

Inside the loop over alrtList, each xcSharePointAlert is set as trv.ActionData. If its selection is non-null and non-empty, that list is handed to trv.selection. Otherwise the else branch builds a node with SPAlertsCommon.MakeNodeForAlert and calls Add on thisAlert.selection. When selection is null, that Add call throws. The existing comment even says so, so this is a known failure path and not a guess. An empty list works fine. Only null is broken.

The smallest fix is in the else branch: if selection is null, give it a new List<PTTreeNode> before adding the node. After that, null and empty behave the same and trv.selection ends up holding the node. I also rewrite the comment so it describes this behaviour. I could instead initialize selection where alerts are created. That belongs to other code, and I'd still want to check whether other readers of selection assume it is non-null. A test should cover three alerts: one with a null selection, one with an empty selection and one with an existing selection. The first two should each end up with exactly the made node, and the third should keep its list unchanged.